The scene tree panel and the address editor do not yet know about the current layout layers or the scene model, so they cannot act on them. The scene tree should be able to edit the scene and show layer-aware data. Wire items and address editing should respect the active layout layers, as the selection managers already do.

Today SetupSceneTree creates a SceneTreeData inline and hands it only to SceneTreeList.SceneTreeData. The control never receives the scene editor, the scene model, or a data context, so it can display data but has nothing to edit or bind against. In the configuration step, only _selectionManager and _tablevSelectionManager get _layoutLayerManager. _addressEditor and WireModel are probably left with no layer manager, so their behaviour ignores layers.

I'll keep the SceneTreeData instance in a _sceneTreeData field so it can be reused. The same instance goes into SceneTreeData and into a SceneTreeDataProvider set as DataContext, so both share one model. _sceneModelManager becomes SceneEditor and the backend SceneModel becomes SceneModel. Then I assign _layoutLayerManager to _addressEditor and to the static WireModel.LayoutLayerManager, right beside the existing assignments.

The new field, the new properties on the tree control, the provider class, and the properties on the address editor and WireModel still need to be written or checked. WireModel's property is static. That probably matters if more than one window or layer manager exists, so I'll check the lifetime. A test should confirm that the scene tree's DataContext wraps the same SceneTreeData it was given. It should also confirm that the address editor and WireModel point to the window's layer manager after setup.